The shop buy dialog and the medal shop row toggle widgets by passing constant paths through string.Format with an empty argument array. This adds noise and per-call allocation for no purpose. These calls should take the plain path strings, with visible behaviour unchanged.

In GeneralNormalShopDialogBuy, the order_type 102 and 103 branches enable the "Panel/BuyPrice/Preferred/Strike" widget by calling string.Format on that literal with new object[0]. The path has no placeholders, so Format just returns the same text. It still allocates an empty array and parses the string on every call, and it makes a reader wonder whether an argument was dropped. GeneralNormalShopMedalElementEco has the same pattern for its Strike path and for "Mask".

The fix is to pass the literal straight to widgets.SetActive. I'll do this in both files together so the shop code stays consistent. I considered caching the formatted strings in fields, but that only keeps needless indirection. One edge case: string.Format would throw on a stray brace, and none of these literals contains one, so output is identical. There is no logic to test. The checks are that 102 and 103 orders still show the strike-through and that bought rows still show the mask.